The selectors no longer build against the current Pelvira API. Enum members have been renamed: result codes are now None and Cancel, and the modeling mode is Sheet. The profile re-entry loop in this file still uses the old names. It needs to compile again and keep behaving as it does now.

In this file the loop calls m_selector.Init with ModelingMode.Surface. When the selector leaves no profile, the loop forces the result code to InputResult.ResultCode.rsNone. The result handler stores m_selector.Profile into m_profile and then calls Stop when the code equals rsCancel. Those member names don't exist in the updated API, which uses None, Cancel and ModelingMode.Sheet. Sibling selectors are moving from CancelCode/KeywordCode/EnterCode to Cancel/Keyword/Enter in the same way. EntityGeomType members are renamed too.

I'm only renaming here. I'm not adding casts or integer constants, because the enums are the contract the handlers switch on. I'm assuming Sheet means what Surface meant for Init, and that still needs checking against the API docs. The behaviour to keep stays the same: a pass with a null profile must still report None, and Cancel must still stop the loop while the base handler still receives it. A test should assert both of these.